Several prefab and scene builders still make a named child under a parent by hand: they create a bare GameObject, then reparent it with local coordinates kept. A helper for this is already used for the enemy's bullet position. The repetition makes the builders longer and uneven, and a future change to how children are made could miss some of them. Every builder should make its children the same way, with no change to the hierarchies they produce.

In the select-level and win-popup registrations, I create "SelectLv" and "PopupWin" with a new GameObject, add the controller, then call transform.SetParent(root.transform, false). The scene builder does the same for the "Grid" object under home, which the FacebookController's invite code probably looks up by name. The E1 registration already uses Wire.Child("BullPos", parent, -0.6f, 0.2f), so the helper exists and takes the offset as optional arguments. I'll route these spots through Wire.Child(name, parent) and chain AddComponent onto what it returns. While I'm in E1, e.gameObject.transform can become e.transform, since a component exposes its transform directly.

The risk is that the helper doesn't match SetParent with worldPositionStays false. I still need to confirm that, with no offset given, Wire.Child puts the child at local zero and keeps local rather than world coordinates. Otherwise the panels under the canvas roots could land somewhere else. Names and parenting must stay as they are, because Wire.Fill and other code probably find children by name. A test should load "CanvasSelectLv", "CanvasWin" and the home scene and check that each named child exists under the right parent with the same controller attached. The existing level tests that play through these screens should keep passing.